The inventory recalculation code that writes warehouse, zone and bin summaries in batches uses a vague counter name, which makes the batching loops harder to read than they need to be. Related controllers have the same problem, with names like "by", "db" and "ck" for a row mapper, query parameters and a summary list. The wanted outcome is descriptive names that say what each variable holds, so reviewers can follow the logic quickly. Behaviour, batch sizes and database calls must stay exactly as they are.

The calculate action logs the counts of WarehouseSummary, ZoneSummary and BinSummary. It then walks each list in chunks of batchNum (3000) with Skip and Take, calls BulkMerge and then ThenBulkMerge on the matching log navigation, and advances a counter. That counter is called temp and is reset to 0 before each of the three loops. The name suggests a throwaway value when it really is the start position of the current batch. Calling it offset says that directly and matches how it feeds Skip.

I am keeping this a pure rename. I could fold the three loops into a shared helper, but each one merges a different child collection through ThenBulkMerge, so a generic helper would need a selector per type. That is a real refactor, and it is better done separately than mixed in with naming cleanup. The loop condition stays offset < Count. The step stays batchNum. The reset before each loop stays. So an empty list still skips its loop, and a count that is not a multiple of 3000 still ends with a partial final batch.

In other controllers I am doing the same kind of cleanup. The Dapper mapping lambda "by" becomes mapSerial and its anonymous parameter object "db" becomes queryParams, with the Query call updated to match. The grouped list "ck" becomes summaries before it goes to InventoryHelper.UpdateSummary2. No test should see any difference. Any existing test over multi-batch summary merging should still pass unchanged, and the build should confirm that every reference was renamed.